The variable that holds each app's registry subkey path is called `subkey1path`, a name that says nothing about what it points to and reads like a leftover counter. Rename it so the per-app registry reads make clear they target the app's own subkey, without changing behaviour.

Right now, while looping over app names, the code builds `subkeypath + "\\" + s` into `subkey1path` and passes it to `Utillity.ReadRegistry` twice under `RegistryRoot.HKCU`. The first read is for `RegPath.apppathname`, which fills `AppPath`, and the second is for `RegPath.appwndtitle`, which fills `AppTitle`. The "1" suffix hints at a sequence that doesn't exist. Next to `subkeypath`, the row-level path, it is easy to confuse the two or assume there is a `subkey2path` somewhere. Calling it `appsubkeypath` matches the comment above it, which says each app's values live one level below the row's path.

This is purely a rename. The concatenation, the registry root, the value names, and the null-on-missing behaviour all stay as they are. I'll update both read calls. The variable is local, so nothing outside the loop body should need to change, though a quick search for `subkey1path` elsewhere in the method is worth doing. A test that fills HKCU with an app subkey and checks that `AppPath` and `AppTitle` are read correctly would pin down that behaviour is unchanged.